The tutorial day is shut by the day clock just like a normal day: once the day's time runs out, the restaurant closes while the player may still be in the tutorial. The tutorial spawns no timed customers, so its clock should neither count down nor close the restaurant.

LevelController.Update returns early only when the game has not started, is paused, or is already closing. Otherwise it subtracts Time.deltaTime from gameTimeInSecond, and at zero the restaurant closes. The tutorial level (levelIndex 0) is treated the same way, so a short day timer closes it in the middle of the lesson. I'll add isTutorial to that early-return guard and update the class summary to match. Gating inside Update is simpler than zeroing the timer or special-casing the closing path, which would still let time tick down.

The test should make this happen quickly. The existing tutorial test runs 2 seconds and then 10 more, so setting gameTimeInSecond to 5 would close a normal day well before the end. I'll assert that isClosing is still false and that no "Exception" appears in game.Log. The test's seat and customer assertions stay as they are, and I'll rename the test to say the tutorial never closes.